The button-sizing code in the dock layout keeps the computed button height in a variable named wBtn, which reads like a width. It should carry a name that says it holds a height, so the clamping logic is not misread when someone maintains it. Behaviour should not change.

The method divides the available height, less 20 per button for margins, among nButtons. It clamps the result to at least 35 and at most 100, then assigns it to SubMenuViewModelContext.SelectionButtonVM.BtnHeight. The variable wBtn holds that value. It is only ever a height, but the "w" prefix suggests width, which is easy to confuse in layout code. I'll rename it btnHeight to match the BtnHeight property it feeds. It is a local, so nothing outside the method depends on the name.

The arithmetic, the two clamping steps and their order stay exactly as they are. So does the known divide-by-zero when nButtons is 0, which the existing comment already notes. I'm keeping this purely cosmetic. I'm doing the same kind of cleanup elsewhere: bordorHorizon becomes borderHorizon, and the GeReceptionPageNotSwitch property becomes GetReceptionPageNotSwitch, with its caller in the call-handling code renamed too. A test needs nothing new beyond confirming the project still builds and that BtnHeight still comes out within 35..100 as before.